Refreshing EPG data for many stations is slower and more wasteful than it needs to be, because each station's download sets up its own HTTP client and proxy. Downloads should share one client across all stations, still report progress per station and finish with the collected data.

Right now the refresh loop over Settings.GetEnabledIds(Entry.EntryKind.Station) creates a new WebClient for every station. Each time it reads Settings.Proxy, assigns it if non-null, downloads the station's data with DownloadString, then disposes the client before invoking the progress callback. With many enabled stations that is repeated client setup and proxy lookup for no gain, since the proxy and request settings don't vary between stations. I'll invert the nesting: one WebClient in a using block, configure the proxy once, then loop over the ids inside it. The progress callback moves inside the loop body right after each download, so it still fires once per station with its id, and Completed still fires with the data dictionary after the client is disposed.

An edge case is an empty station list. In that case a client is now created and disposed without use, which is harmless. If a download throws, the exception still leaves the loop early, and the using block disposes the client. A test should check that every enabled id ends up in data, that Progress is raised once per id in order, and that Completed is raised last.